The weapon scripts carry noisy numeric code: redundant float casts in the spread-angle math and in the level-to-stats interpolation in SetStats. I want this tidied so the code reads plainly, while firing spread and per-level stats stay exactly the same.

In the grenade launcher's fire routine, the spread angle is Mathf.Deg2Rad multiplied by Random.Range(-2.5f, 2.5f). That product is already a float, so the (float) wrapper around it does nothing. Dropping it leaves RotateTowards receiving the same value. Gatling has the identical pattern, and the other weapons' literal radian constants belong in the same sweep.

SetStats computes step as (float)level divided by Blackboard.MAX_ITEM_LEVEL, then blends config.min and config.max. Removing that cast is only correct if MAX_ITEM_LEVEL is a float. If it were an int, the division would truncate, and every level below max would get min stats. I still need to confirm the constant's type in Blackboard, or make it a float, before I touch Flamethrower, Gatling and Lightning the same way. Lightning's comment explaining its casts has to change too. A test should pin down that a mid level, such as 5 of 10 as the comment suggests, gives stats exactly halfway between min and max, and that level 0 and the max level give min and max.